The QuickBooks export options file is meant to sit beside the export assembly, but loading and saving it breaks whenever the assembly's location uses a path form other than backslash-separated. It should be found, read and written beside the assembly from any folder.

Both the options load routine and Save in QuickBookOptions take typeof(QuickBookOptions).Assembly.Location, cut it at LastIndexOf("\\") and append "\\QuickBooksExportOptions.config". This only works when the location contains a backslash. With forward-slash separators, LastIndexOf returns -1 and Substring(0, -1) throws, so the options can be neither loaded nor saved. I could patch the search to look for either separator, but Path.GetDirectoryName combined with Path.Combine already handles separators and trailing-slash details. It keeps the same intent, which is the folder of the assembly plus the fixed file name. Both call sites need the identical fix so load and save agree on the path. An empty Location would probably still fail, and that needs a separate look.

A test should run the export from an assembly copied into a fresh temp folder. It should save options, load them back, and check that the values survive the round trip. It should also check that the config file lands in that same folder and not in the test's base directory.